The state registration (IE) validator rejects or accepts the wrong numbers in a few cases. When the input has leading spaces, its last characters are never read. For one state, a number with a wrong first check digit can still pass, because the second digit is checked against the input's own 12th digit and not the recomputed one. For another state, which uses a doubling-and-round-up-to-ten scheme, no number ever validates. Valid registrations should be accepted and invalid ones rejected whatever the spacing. The same fixes are needed in the sibling validator that shares this logic.

The digit-extraction loop runs from 1 to pInscr.Trim().Length but indexes into the untrimmed pInscr. With leading spaces the bound is too short and the trailing characters are silently dropped. With trailing spaces the trimmed length happens to cover every character that matters. I'll loop over the full pInscr.Length. Spaces aren't in the "0123456789P" set, so they still fall out, and trimming gains nothing. The other validator has the same loop on pInscr with iLoop and needs the same bound.

In the 13-digit state branch, the second check-digit pass reads the first 12 digits from inscrInt and then builds NovaInscr from inscrInt.Substring(0, 12) plus the new digit. The input's own 12th digit therefore feeds both the weighting and the final comparison. A wrong first check digit is never caught, as long as the last digit agrees with it. The pass should weight NovaInscr, which at that point probably holds the base digits plus the digit from the first pass, and then append NovoDigito to it. I'll also correct the comment to say the 12th digit comes from the first pass. The sibling file's sIE/sValid loop has the identical flaw and gets the identical fix.

The third branch is broken in a different way. string.Format("00", PesoIE) has no placeholder, so it always returns the literal "00". Any product over 9 collapses to 0, and the while condition tests "000", whose last character is already "0", so the loop body never runs. The check digit is computed inside that loop, so fnValidaIE can never become true. I'll switch to PesoIE.ToString("00") and ToString("000"). I'll also close the while right after PesoIE++, so the loop only rounds up to the next multiple of ten and the digit calculation runs once afterwards. Leaving it inside the loop would rebuild str1 on every step and do nothing when i is already a multiple of ten. Hoisting it out handles that case by giving a difference of 0. Whether the sibling file has a counterpart of this branch still needs a look.

Tests should pin down several cases. A valid number with leading spaces should validate. A 13-digit number with a deliberately wrong 12th digit and a matching 13th should be rejected. For the third state, cover a valid number where some weighted products exceed 9, one whose sum is already a multiple of ten, and a number with a tampered final digit that must fail.